In the morale HUD drawing code, two local variables have names that do not match what they hold. The string that shows "MORALE x/100 • status" is called modifierText, and the flag that decides whether the LGU cell shows its bonus text is called spacedLayout, though nothing about layout spacing depends on it. These names mislead anyone reading or changing the HUD. Please rename them so each name says what the value is. On-screen output and behaviour must stay exactly the same.

The HUD routine builds a label string from Morale and the status text. It colours the status with ColorHex(statusColor) when UseStatusColors is on and leaves it plain otherwise. That string is stored in modifierText and passed to GUI.Label. It holds no modifier at all; the modifier values (gainMultiplier, recoveryMultiplier, event frequency) are handled elsewhere in the method. Further down, spacedLayout is set to Morale >= 70f, and its only use in the lines I'm touching is the condition on the LGU cell text. The comment just above already says the LGU cell shows text only at 70 morale or more. The name spacedLayout points to a layout change that the code does not make.

I will rename modifierText to moraleText and spacedLayout to showLguBonus. Both are locals, so the rename covers the declaration and each use I'm changing. I still need to search the rest of the method for any other reference to the old names, so that none is missed and the build does not break. I'm keeping the comment, since it now matches the new name. A bigger cleanup is possible, such as moving the LGU condition into a helper or folding the lguBonusPercent >= 0.5f check into the flag. I'm leaving that out, because this is a naming fix and the two conditions read clearly side by side.

The behaviour has to be identical. The 70f threshold stays, along with its >= comparison and the 0.5f minimum for showing the percent. The label rect at y - 40f and both format strings also stay unchanged. Exactly at 70 morale the LGU text can still appear, as it does now.

There is no logic to test in a pure rename. A quick check would confirm two things. The morale label reads the same with status colours on and with them off. The LGU cell is empty below 70 morale and shows "LGU +N%" at 70 or above when the bonus is at least 0.5 percent.